The HP GUI code is harder to read than it needs to be. The backdrop style has an unclear numbered name, `backdrop1`, and similar leftover awkward forms appear elsewhere. Clean these up so they read naturally, without changing how anything draws or behaves.

In OnGUI, HPGUI builds a GUIStyle whose normal.background is the `backdrop` texture. It then passes that style to GUI.Label to draw the full-height backdrop, offset horizontally by (width minus twice the height) times 0.75. The style is called `backdrop1`. The suffix says nothing, and it sits right next to the `backdrop` texture field, so a reader has to stop and work out which is the texture and which is the style. I'll rename it to `backdropStyle`. It is a local, so the only other place to update is the GUI.Label call. The Rect math, the empty label text and the skin assignment stay exactly as they are.

This is a readability pass, so I'm also tidying similar spots nearby. Negated comparisons like `!(x <= r)` become plain `x > r`, and a redundant int cast goes from a CollisionFlags test. Floats have no NaN concerns here in practice, so these rewrites are probably equivalent in use. A test needs to confirm that the backdrop still renders in the same place and size as before, and that the rewritten paint, ceiling and menu input checks behave as before.